An animal in the turning state does not reliably turn toward its walk point the short way round. When the point lies behind it on the left, it swings the long way round to the right. It should turn whichever way is shorter, so its movement looks natural.

In state 6, the code measures the angle to the current walk point with Vector3.Angle. That angle is unsigned and never goes above 180, so a point on the left looks the same as one on the right. The facing test's 315 to 360 range can then never match. Whatever later chooses the turn direction from this angle probably sees every point as lying to the right. I want the angle measured round to the right through the full 0 to 360 range. The sign of the y component of Vector3.Cross(transform.forward, direction) tells me the side: when it is negative, the point is on the left and I use 360 minus the angle. The existing 45-degree window on either side then works as written. Points straight ahead or straight behind give a zero cross product and keep the unsigned angle.

Separately, the reset of animation[currentAnimation].speed to 1 sits inside an inner block. I am moving it out one level so it also runs on that block's other paths. The wider code still needs a look to confirm which paths that covers. A test should rotate a deer to 120 degrees, put it in state 6, and check after a second that its angle to walk point 0 is about 100. That shows it turned leftward, the short way.